The graphics drawing code calls helpers whose names say nothing about what they do. A stream flag, the resource-dictionary lookups for XObjects, fonts and extended graphic states, a key for cached TrueType data, and a set of static text-layout helpers all carry unclear names. Anyone reading image, form or string drawing has to open each helper to learn what it returns. I want these members renamed so that each name states its purpose, and the drawing code reads plainly. No drawing behaviour or generated PDF output should change. This is a readability fix only.

The drawing class builds its content into a PdfCosStream that wraps a PdfBlockStream, and the constructor sets a boolean called ViewIcon on it. Later the code asks graphicsContainer for resource names through RebuildCommand (for an image's PrintCommand and a form's ContentStreamContainer), BuildPane (for a font) and CleanSelection (for a PdfExtendedGraphicState). Each returns the name used for that resource in the current page's dictionary, and an inline comment on the font call already says so. Text drawing also reads font.ClearBookmark under the key PluginCollection.outputCount to get a ContextList for a TrueType font. It calls static helpers on RegistryType: CheckDeployment picks the rendering mode from the pen and brush, JoinToolbox moves x and y for alignment, TestPlugin splits text into lines, IncreaseDrive fits the lines and returns the line height, and BatchBuildTextFile shifts the start point down by one line with rotation taken into account.

None of these names matches what the member does, and some are reused elsewhere for unrelated things. The new byte-order reader and byte-search classes have their own JoinToolbox, TestPlugin, IncreaseDrive and CheckDeployment. A reader meeting RegistryType.TestPlugin in the string-drawing path has no way to tell it breaks text into lines. The comments next to the calls describe the behaviour, so the correct names can be read off the code itself.

I plan to rename the members and leave every signature alone. ViewIcon becomes Buffered. The three container methods become GetXObjectResourceName, GetFontResourceName and GetExtGStateResourceName. The cache key becomes TrueTypeParser. The text helpers move to a class named TextLayout, with GetTextRenderingMode, AlignTextPosition, BreakTextIntoLines, FitLinesVertically and OffsetTextPosition. I considered keeping RegistryType and renaming only its methods, but the class name would still mislead. Its methods here are all about laying out text, so a new class name makes sense. Adding descriptive wrappers that forward to the old methods would leave two names for each operation, so I will rename the originals.

Each call keeps the same arguments and order. The by-ref x and y in alignment and offset stay by-ref. The out lineHeight stays an out parameter. The renderMode == -1 check is unchanged, and so are the flip factors and the `is`/`as` ContextList checks. Behaviour should not move at all. The one risk is a name collision. If TextLayout or TrueTypeParser already exists in a namespace this file imports, the build would fail or pick the wrong member, so I need to check that before settling on the names.

The declarations have to change too. That means the property on PdfCosStream, the methods on the graphics container type, the constant or field on PluginCollection, and the static class that is currently RegistryType. Every other caller across the project also needs updating. These names probably appear in other drawing and font code, so a project-wide search is required. I should also look for reflection or string-based lookups, which a rename would quietly break. Any XML doc comments on the declarations should be updated to match.

Since this is a pure rename, the main check is that the project compiles with no old names left. For a test, I would render a page with a top-left-oriented image, a form XObject with flips, single-line and laid-out multi-line TrueType text, and an extended graphic state. The resulting content stream and resource dictionary names should be byte-for-byte the same as before. That pins down that alignment, line breaking, line height and the chosen rendering mode did not change.